The mock activity log used in design mode builds entries at a log level that the activity log no longer uses. Those mock entries should use the ordinary level so the mock view still compiles. It should also keep showing believable sample data next to the real service-backed log.

The mock view model fills LogDetail with one entry per day of the chosen date range. Each entry is a LogEntry from "RALTARIO.Classic" with sample data, Level = LogLevel.None, a timestamp going back i days, and a numbered test message. Other code around the activity log is being reworked. A new LogEntryReader parses service logs into LogEntry objects and the concrete view model now reads the update service's log. Enum names are changing in that area too: FinishStatus.Failure becomes Error, and ActivityState.Ready becomes None. From what I see, LogLevel is probably being reshaped the same way, and Normal is the plain informational level. I still need to confirm that LogLevel.None no longer exists, or no longer means "ordinary".

The smallest fix is to set Level = LogLevel.Normal and leave everything else in the mock as it is: the sample data, HasMoreInfo = true, IsError = false. I won't add mock error entries or try to mirror the reader's output. Any remaining uses of LogLevel.None elsewhere, such as converters or level-to-icon mappings, still need a search. A check should ensure the mock builds and yields one Normal-level entry per day of the range.